Several Selmevex core source files carry `using` directives for namespaces they no longer draw on. This happens as types are reshuffled between files and namespaces. These files should import only what they use. That keeps the build clean, and it keeps dependencies between framework layers honest and easy to read.

This file imports a lot of namespaces. Among them are DocumentImplementations, Graphics, Primitives.Geometry.Trimesh, Serialization, the GraphicsEngine DocumentData contracts, CommonCoreResources and Utilities.Framework.Documents. As types move around, mesh data, part occurrences, displayable children and project documents are getting their own interface definitions elsewhere in Framework.Documents and Framework.Utility. At that point these directives probably resolve to nothing this file still refers to. I plan to drop them and keep DynamicObjectModel, Primitives.Mesh, Utility, the AuthoritativeRecord data contracts and the System imports.

I'm not going to fully qualify names or add aliases. A directive that is truly unused can simply go. The risk is an extension method or attribute type that is found only through one of the dropped namespaces. The compiler will report that, so a full build is the check, and no behavioural test is needed. Sibling files in the same cleanup need the same treatment. One of them also has LINQ filters that now match on `ActionId` instead of `SourceActionId`, so its tests should check which documents and files get removed for an action.